Several view-model properties use placeholder local names like `tmp` and `foo` for values that carry real meaning: a formatted radius, a parsed coordinate, a bitmap held across a reload. These names make the unit-conversion and disposal logic harder to read. They should get descriptive names, and behaviour should stay exactly the same.

In ProcessCadViewModel the RadiusString getter stores the converted radius from SettingOutConversionHelper.RadiusSizeToConvertedFloat, already turned into a string, in a local called `tmp`. It then appends " cm" for Metres and an inch mark for any other unit. The name says nothing about what the value is. I'm renaming it to `radius` so the suffix line reads naturally. Sibling view models have the same problem: AddCoordinateViewModel parses into `foo`, and ImageEditViewModel holds the previous bitmap in `tmp`. I'm renaming those to `parsed` and `oldImage` in the same pass so the naming stays consistent.

This is a purely local rename. No signatures, bindings or property names change, so the view needs no updates. I need to make sure every use of each local is renamed, including both branches of the ternary. No new test is needed. The existing behaviour, the suffix choice and the dispose-only-on-successful-reload logic, should be unchanged.